Toggling the performance monitor off and then on again does not work. The second toggle finds a stale reference and destroys again instead of recreating the monitor, and the destroyed component keeps receiving FPS updates. Toggling should cleanly alternate between on and off, with no leftover FPS callbacks.

The toggle method in PerformanceMonitor checks `instance`. If it is set, it calls Destroy(instance); otherwise it creates the component through AppUtils.GetOrCreateStaticGameObject. Destroy only removes this component, and the "MemoryMonitor" GameObject stays, as the existing comment says. Nothing clears `instance`, so the toggle relies on Unity's overloaded truthiness. That only turns false after the destroy completes at the end of the frame, which makes a quick re-toggle fragile. I'll set `instance = null` right after Destroy so the next call always recreates the component.

The second problem is the subscription. Setup adds a SwitchableFpsRecorder to the same GameObject and subscribes HandleFpsUpdated to OnFpsUpdated. Because the GameObject and the recorder survive, the event keeps pointing at the destroyed monitor. Recreating the monitor reuses the recorder through AddMissingComponent and subscribes a second time. I'll unsubscribe in OnDestroy, guarded by `if (fpsRecorder)`. A test should toggle on, off, on and check that exactly one handler fires per FPS update.